The AUDINT2 manager never sets up its virtual comms, so whenever it falls back to virtual comms (for example when no boards are connected) ActiveInterface ends up null and register calls fail instead of going to the virtual device. The AUDINT3 and AUDINT4 managers have a related ordering risk. All three should fall back to a working virtual interface, and selecting a real board afterwards should still work.

In AUDINT2Manager the readonly virtualComm field is never assigned, as its own doc comment admits. Every place that falls back to virtual comms therefore stores null in ActiveInterface. The fix is to create the VirtualComm at the very top of the constructor, before AI2COM is built. The connection-change callback is handed to AI2COM at construction and can fire from the first library call onward, so assigning the field any later could still leave the fallback null. AUDINT3 and AUDINT4 assign virtualComm only at the end of their constructors, after the board-change events are hooked up. I'll move those assignments to the start as well. The new AUDINT4Comms using in this file is probably needed for the VirtualComm type, but I still need to check that.

Once the fallback is a real object, SelectActiveInterface has a gap. It rebuilds the register-comm object only when the protocol changes or ActiveInterface is null. If the manager has fallen back to virtual comms and the caller then selects a real board on the same protocol, ActiveInterface is non-null and would be reused, leaving the manager stuck on the virtual device. The condition therefore also has to treat ActiveInterface equal to virtualComm as "none exists". The same check goes into AUDINT4, and the ActiveProtocol comment needs updating. A test should construct a manager with no boards and confirm that ActiveInterface is the virtual one rather than null. It should then select a board on the default protocol and confirm a real interface replaces it.